The CSV report from the centroid simulation does not line up with its header. The header starts with an "LHs" column and then "Node", but the group label ("Two", "Three", …) runs straight into the first node ID, giving cells like "Two5". Every other data row starts with the node ID in the LHs column. As a result, each value sits one column to the left of its heading. The label and node should be separate cells, as in the SeRLoc report ("Two,5,…"), and every row should line up under the header. This matters so that spreadsheets and the tests can read the report reliably.

Each centroid group (two through eight heard anchors) builds its own accumulator string, csv2_acc through csv8_acc. Every sensor that qualifies for a group gets a row appended: sensorID, the estimated xm and ym, the actual s.x and s.y, Ex, Ey and the truncated error, ending in a newline. The writer then emits a header, "LHs,Node,X Estimated,Y Estimated,X Actual,Y Actual,Ex,Ey,Error", followed by each group's section. The comment above the header says the column order must match the _acc rows, and it lists only id through error. That is the mismatch: the header has nine columns, but each row has eight fields.

The group label is probably written just before the accumulated rows with nothing between them. The test helper's comment describes the centroid output as "Two5,...", which fits that. So the first row of a group has the label glued to the node ID, and every later row starts with the node ID under "LHs". Either way, each field lands one column to the left of its heading. SeRLoc already produces "Two,5,...", so the centroid report is the odd one out.

I could add a comma after the label where it is written. That would fix only the first row of each group, because the second and later rows would still lack an LHs cell. The right unit is the row: every appended row should begin with an empty LHs cell, which means a leading comma. The first row then reads "Two,5,…" with the label in the LHs column. Later rows read ",6,…" with an empty LHs cell, and every field sits under its heading. This is the same one-token change in each of the seven accumulators. I'll keep the rest of each row expression as it is so the field order matches the header. I'll also update the header comment so it lists the empty LHs cell first, since that comment is the contract between the two places.

On edge cases: the comment notes that every section is written even for unchecked counts, and then its rows and summary are empty strings. Nothing changes there, because the prefix is only added when a row is appended, so an empty group stays empty. A group with several sensors gets the label on its first line only, with blank LHs cells below. That is the intended spreadsheet look. The accumulation stays plain string concatenation, so the newline at the end of each row still separates rows cleanly.

Other things probably need a look. Any reader of the report that assumed the node ID comes first, or that split "Two5" apart, will now see an extra leading cell. The test helper Rows already drops a leading group label. Its comment should now say that centroid and SeRLoc both use the "Two,5,..." form. I also need to check that it handles a row whose first cell is empty.

The test should pin down the exact line format, not just the parsed numbers. After the existing checks on estimated position, errors and drawing, it should read the report's lines and check that one of them is the group label, a comma, the node index, then the row values joined by commas. Here the label is "Two" through "Eight", chosen by how many anchors the node heard. That fails under the old glued output and passes only when the label and node are separate cells in front of the data.